When a call on the user table fails partway, its Firebird connection stays open. This happens when a delete gets a bad id, when a field change names a table that does not exist, or when a save, update or list query throws. Those leaked attachments build up in the pool and keep the database busy. Today the tests have to run bad-input cases on a separate database with their own pools. Every operation, including CreateUser, should release its connection whether it succeeds or throws. Exceptions should still reach callers as they do now.

Each data method in this class opens a connection, runs a single command, and closes the connection on the next line. Some open it through iU1_TableD.OpenCon and CloseCon, and others open and close command.Connection directly. If Fill, ExecuteNonQuery or ExecuteScalar throws, the close is skipped. Control jumps to the catch, or straight out of the method, and the attachment stays open. CreateUser has the same flaw inside its loop of statements. It also declares iU1_TableD inside the try, so its catch block could not reach the object to close it even if it tried.

The fix I'm making is to put each close in a finally that wraps only the execute. The open stays outside that finally, because if opening fails there is nothing to close. Each method's existing catch and rethrow behaviour is left as it is. I considered converting everything to using blocks. That would change how connections are owned, and iU1_TableD owns its cnn across several calls, so a narrow try/finally keeps the edit small and leaves the structure alone. For CreateUser I move the iU1_Table construction above the try so the finally can call CloseCon. One edge case needs a look: if OpenCon itself throws, CloseCon will run on a connection that never opened. Whether that is harmless depends on how CloseCon behaves, so I should check it.

The tests should stop isolating the bad-input cases. Delete("one") and AddField against a missing table should run on the shared database and still throw. After delete, DropField, and CreateUser, a test should clear the pools and assert that iU1_Table.Connection() reports "0" other attachments. Calling Save and Update twice in a row would also show that the connection is reusable and not left in a broken state.